Every Java-backed connector (social gaming, ads, analytics, dialogs, virtual currency, interstitials and others) carries its own copy of the same Android bridge plumbing. That plumbing resolves the Java manager class, calls configure once for the first connector, keeps a live-connector count, and forwards create, init and dispose. Any fix or change has to be made in every file and can drift between them. The wanted outcome is one shared implementation of this lifecycle that each connector just points at its own manager class and data.

Today SocialGamingConnectorJava lazily builds an AndroidJavaClass for "SocialGamingManager" in ConfigureStaticData. While sConnectorCount is zero it calls "configure" with the receiver id, then increments the count. Create sends the module identifier, module class and converted backend data to the static "create", Init calls "init", and Dispose calls "dispose" and decrements the count. The same block is duplicated in the other Java connectors, differing only in the Java class name and the galrerel manager singleton.

I'll move that state into a per-manager object, a static JavaManagerClass built from the Java class name. The shared logic goes into a base-level UseJavaClass call that takes the manager object, the receiver id and the GetBackendData method group, so backend data is still fetched per module identifier at create time. The connector then drops its own Create, Init and Dispose overrides, and the UnityEngine import goes away. Keeping the count on the JavaManagerClass instance rather than in one shared static matters, because each Java manager must still receive its own first "configure". The new class and helper have to be written, and probably live in the base connector code. Tests should check that configure runs once per manager even with several connectors, that configure happens again after all connectors are disposed, and that create, init and dispose still reach the right Java class with the module identifier.